The package code no longer compiles against the rest of the framework. The module types for desktop, web and mobile user interfaces now have different names, the member lookup used when clearing stored assembly code takes a different first argument, and splitting a supplied name with a null separator is ambiguous to the compiler. Separately, when a package binds its classes to the types in its model, one class with no matching type silently stops binding for every class after it. I want the package to build again, and I want each class that has a matching type to be bound.

The package creates its user interface modules from the creation parameters and looks them up through the DesktopUiModule, WebUiModule and MobileUiModule properties. All of these still use the old ModuleType member names, so they have to follow the renamed enum. I only rename the references. The behaviour should stay the same, as long as each old member maps one-to-one onto a new one. ClearAssemblyCode finds the "AssemblyCode" slot through Model.Class.FindMember and passes Schema.ClassMetaData as the first argument. I will pass 0 instead. I assume that selects the same class-level member, but I still need to check FindMember's signature to be sure the slot comes out the same for Model, Controller and StartUp.

The real bug is in the loop that calls SetMetaData. For each object class it looks up Model.FindType(oc.Name) and returns as soon as a lookup comes back null. That skips every later class, and nothing reports it. The fix is to continue instead. A class with no type stays unbound, just as it does today, and the remaining classes still get their metadata. I don't want to throw here, because a class without generated code yet is probably a normal state during development.

The name lookup calls suppliedName.Split(null, StringSplitOptions.RemoveEmptyEntries). Newer frameworks have both a char[] overload and a string[] overload, so that call is ambiguous. Casting the null to char[] keeps the intended meaning, which is to split on whitespace and drop empty entries. Tests should check three things. First, binding a package where a middle class has no type still binds the classes after it. Second, a multi-word name with repeated spaces still resolves its leading package name. Third, a package created with desktop and web UI flags reports modules of the expected types through its properties.